Across the design code and tests, calls into the blast context's resource manager are wrapped in explicit downcasts such as `(RMResourceMgr)`, and some values carry casts to a type they already have. These casts are noise, they hide what the code actually does, and they break the build as soon as the manager type is changed. The goal is to drop every redundant cast, with no change in behaviour.

When this hole loads, it looks at the detonatorRID and boosterRID properties. If the resource manager knows the RID, it adds a reference to that resource. Every call goes through `((RMResourceMgr)BlastContext.Context.Resources)`. I expect `Resources` is now typed so that `CheckResource`, `GetResource`, `AddTestResources` and `SelectAt` can be reached without a cast, so the cast does nothing. That needs a check, because dropping it only compiles if those members are reachable on the declared type. In the same way, `_Coords.Clone()` probably already returns `T3DVector`, so casting it to `T3DVector` is redundant. The `ReadObjectValue` cast has to stay, since that call returns an object.

I am removing the casts rather than adding a typed helper property, because the declared type already gives access to what the callers need. Other files need the same cleanup: the backfill AfterLoad, the test constructors that call `AddTestResources`, the `RMSelectorMgr` locals, the form lookup, and the `(object)` cast passed to `WriteValue`. For that last one I should confirm the overload that gets picked does not change. No new tests are needed. The existing load and reference-count tests should still pass, along with a check that a missing DesignCoords still falls back to a copy of the collar.